The prologue scene built for the tests has no squirrel guide. Because of that, nothing checks the guide's behaviour when the next section opens: its animation cue, its collider being turned off for a while and then back on, and its scratch sound. The prologue test should cover the squirrel leading the player through the sections, so that breaks in that behaviour are caught.

Today BuildPrologueSections sets up the camera rig, the per-section data, the inventory and a BlockInitializer with the tutorial data. The prologue test walks the sections, rewinds, checks the tutorial step, and then loads level 1-1 to check GridMaxX. No BlockNavigator exists in that scene, so the guide's behaviour is never exercised. In the host builder I'll create a "Squirrel" object carrying a BlockNavigator. I'll give it a real Animator and a BoxCollider2D, an AudioPlayer set to the SquirrelAudio setting, and a generated one-sample clip as scratchAudio. Those are probably the fields the navigator reads.

In the test I'll call NextSection right after the rewind assertion and check that the animator's "Next" bool is set and the collider is off. After StandIn.Step(65) the collider should be enabled again; 65 steps is my guess at covering the navigator's disable window, and that still needs a check against its timing. SFX_Scratch should then leave some AudioSource playing the scratch clip. I'll match any source with Contains, because the sound probably plays through a shared player rather than a source on the squirrel. I'll also rename the test to mention the squirrel.